When a streamed workflow run fails, for example because the server answers with an error status, the SDK leaves the HTTP response and its body stream open. Failed or abandoned streamed runs should release their response and request so connections and buffers are not held.

StreamRunAsync builds an HttpRequestMessage and sends it with ResponseHeadersRead, so the body stays attached to the connection until someone disposes it. Neither the request nor the response is ever disposed. When EnsureSuccessStatusCode throws on an error status, we exit before the using on the content stream is reached, and nothing closes the response body. Even on success, only the stream is disposed, not the response itself. Because this is an async iterator, declaring both req and res with using ties their disposal to the enumerator's disposal. That covers a normal end, an exception, and a caller breaking out of await foreach early. Wrapping the call in a try/finally would do the same but adds nesting for no gain.

A test should use a stub handler that returns a 500 with a stream body. It should check that the call throws HttpRequestException and that the body stream is no longer readable afterward, which proves the response content was disposed.